The page draft sometimes saves an out-of-date picture of the page. The binding snapshots the controls and the page's extras at the moment a change is scheduled, then writes that snapshot after the quiet period or on flush. Anything that changes between the schedule call and the write, especially extras that update without a fresh schedule, is lost from the saved draft and from what the workflow matrix sees. The draft that gets written should reflect the page as it is when the write happens, for both delayed writes and flushes.

Today `Schedule` calls `Capture()` right away and stores the result in `_pending`, under a `_gate` lock with a `_version` counter. `WriteLaterAsync` waits with `Task.Delay(Quiet, token).ConfigureAwait(false)`. It then checks that its version is still current and writes whatever snapshot was stored. `Flush` writes the stored snapshot, and `ClearPending` drops it. The lock and version exist because the continuation can resume off the UI thread. That is probably also why the capture happens up front: the controls cannot be read from a pool thread.

That early capture is the cause of the problem. The draft is frozen at the last `Schedule` call. If a page calls `Schedule` from a handler that fires before its own extras are updated, the write misses the change. The same happens if an extra changes later without another `Schedule`. `Flush` has the same flaw because it only replays the stale snapshot. It also captures on every keystroke, which is wasted work when only the last capture matters.

I could keep the snapshot and ask every page to reschedule after each extra change. That pushes the burden onto callers and still leaves ordering traps. Instead I want to capture at write time. That means staying on the UI thread for the whole flow, so I drop `ConfigureAwait(false)` and the continuation returns to the captured context. Once everything runs on one thread, the lock and version counter serve no purpose. `_pending` becomes a plain bool meaning "something changed since the last write". `Flush` returns early if nothing is pending. Otherwise it clears the pending state and writes a fresh `Capture()`. `ClearPending` cancels the delay and resets the flag. I still need to check that every caller of `Schedule`, `Flush` and `ClearPending` runs on the UI thread. I also need to check whether `Write` is cheap enough to run there, since it now always does.

The edge cases mostly come down to superseded timers. Each new `Schedule` cancels the previous token, so an older `WriteLaterAsync` either throws out of the delay or sees `token.IsCancellationRequested` and returns. The explicit check matters because cancellation can arrive after the delay has finished but before the continuation runs. A flush or clear that lands in that gap leaves `_pending` false, and the check stops a second write. `Schedule` still does nothing while `_restoring` is set, so a restore does not queue a write of itself.

Tests should pin several behaviours. If an extra changes after `Schedule` without another call, the delayed write must contain the new value. `Flush` after `Schedule` must write the current state once, and the timer must not write again later. `Flush` with nothing pending must write nothing. `ClearPending` followed by the quiet period must write nothing. Several rapid `Schedule` calls must produce one write after the quiet period. Each real write must still reach the observer.